The tenant license summary sorts each registered license into a permanent, limited or expired bucket by its license type. The license type values now follow the admin proxy's set, which also includes a rental type. The bucket mapping should be updated to match so that tenant license counts and details stay correct.

The grouping switch currently matches on SCl4LicenseType members named Null, Demo, Rental, Expired and Invalid. Null goes to the permanent count, Demo and Rental go to limited, and Expired and Invalid go to expired. Each matched case adds licenseInfo.LicenseCount to its bucket and appends a detail. Those names do not line up with the SCl4LT-prefixed values the proxy uses, such as SCl4LTLimitedExpired and SCl4LTUnknown. The proxy enum is also gaining SCl4LTRental. So I am moving the cases to the new names: SCl4LTPermanent maps to Permanent, SCl4LTLimited and SCl4LTRental map to Limited, and SCl4LTLimitedExpired and SCl4LTInvalidLicense map to Expired. The bucket logic itself stays the same.

Per the existing comment, any other type adds neither a count nor a detail. That still covers SCl4LTPermanentChangedHw, SCl4LTPermanentExpired and SCl4LTUnknown, and whether that is right still needs a look. Any other code that still uses the old member names probably has to be updated as well. A test should feed each mapped type and check the correct count and LicenseType detail. It should also cover the two cases that share a bucket and confirm that an unmapped type leaves every count unchanged.